The trade code keeps single-use temporaries that add noise without meaning. The trade-status list setup declares a throwaway status local, and the give-card check copies the player's card count into a zero-initialised tmp. Both should read directly, with trading behaviour left exactly as it is.

The constructor fills tradeStatusList with (GlobalInfo.nPlayer - 1) * 2 entries, all TradeStatus.Ready, through a local named status that is used only there. In the give-card branch, tmp is declared as 0, immediately overwritten with player.CardNum[nButtton], and then used once in the comparison against trade.nCard[nButtton]. Neither local carries meaning beyond the value it holds. I'll add TradeStatus.Ready inline and compare player.CardNum[nButtton] - trade.nCard[nButtton] <= 0 directly. The loop bounds, the nGiveCardCnt >= 4 guard, and the increments that follow stay the same.

TradeStatus is probably an enum, so adding the literal each time boxes the same value the shared local did, and the list contents don't change. The same cleanup style applies to the drawHelpInfo string and the card-selection temporaries elsewhere. I'll leave the nButtton spelling alone, since renaming it belongs to a separate change. A test should confirm that the status list still has 2*(nPlayer-1) Ready entries, and that giving a card is still refused at four cards or when no cards are left.